SharedContentMetaData still declares its allowed security actions with the older SecurityAction form and imports namespaces it no longer needs. The model classes are converging on one consistent way of declaring permitted actions. This class should follow that form so it compiles and behaves like its siblings.

Right now SharedContentMetaData passes SecurityAction.Create | Read | Update | Delete directly to AllowedSecurityActions, relying on the Security and Common usings. Across the model classes this declaration has drifted. Some use SecurityAction with plain names, some use CREATE/PUT/GET, and some use CreateAction-style names. The sibling classes (SystemInfo, AppContentQuota, UserSyncTaskOperational, ServiceClusterSettings) are moving to a single form: the SecurityActions flags combined and cast to long. I'll adopt that same form here rather than keep a local variant. The attribute probably takes a long, so the cast is needed.

The same four actions stay allowed: create, read, update and delete. With the old enum gone, the Security and Common usings become dead, and I'll drop them. I should check that nothing else in the file still needs Common. A test should pin down that the attribute on this type reports exactly those four flags.